Every comparison and assignment against a ConstData value in the touch-kong code has to be wrapped in an (int) cast. That makes the owner, type and state checks noisy, and a missed cast breaks the build. The same pattern runs through the other game systems. I want ConstData values to work directly as plain integers wherever component fields such as cardOwner, type, state and iD are compared or replaced. Every numeric value must stay exactly as it is, so the game behaves identically. This is a readability and maintainability cleanup, not a behaviour change.

The touch-kong routines in TouchGangSpace work on entity component values that are plain ints: type.value, cardOwner.value, iD.value and the argument to ReplaceCardOwner. Each time they meet a ConstData member they cast it. Examples are e.type.value == (int)ConstData.TYPE_CARD, e.cardOwner.value == (int)ConstData.OWNER_TOUCH_PLAYER_1 + t_player_id, and ReplaceCardOwner((int)ConstData.OWNER_P1_PENG_OUT + t_player_id). The casts are everywhere. That includes the scan for the drawn tile, the scans that collect the wind tiles (IDs 27 through 30) from the hand, and the group where the PENG_OUT, PENG and GANG owners are assigned to pai and the hu entries.

Casts this pervasive suggest the ConstData members are probably not int-typed today. They are likely enum members, where enum + int gives an enum and comparing that with an int field does not compile without a cast. One place elsewhere shows this most clearly: OWNER_PENG_TO_GANG + OWNER_P1_PENG needs a cast on both operands, which fits enum-typed members. So the noise comes from the type of the constants, not from anything these routines need.

I could add small helper methods or extension properties that return the int value. That would only swap one kind of wrapping for another at every call site. It is cleaner to make the ConstData members themselves integer constants with unchanged values, then drop the casts everywhere. The casts then become redundant but harmless, so converting the definition first and cleaning the call sites afterwards is safe. Because other systems such as AnyGangTouchSystem and BackSystem use the same pattern, I'll sweep them in the same pass and keep the codebase consistent.

The main risk is numeric drift. If ConstData was an enum with implicit sequential values, every member has to keep the exact integer it had. Otherwise owner codes like OWNER_GAME_PLAYER_1 + t_player_id, or the OWNER_FORECAST_PLAYER_1 through OWNER_FORECAST_PLAYER_4 range check, would quietly pick out different entities. I also need to look for anywhere ConstData is used as a type rather than a value: parameters, switch statements on an enum, Enum.GetValues, or ToString for logging. Those would break or change meaning once the members are ints, and each needs a look. Some code compares against literal 0 for the type rather than TYPE_CARD. I'll leave those literals as they are, since that is a separate cleanup.

In this file the logic must stay exactly as it is. Several cases keep their behaviour: the three-wind branch where the drawn tile becomes the PENG_OUT tile, the four-in-hand branch where pai returns to OWNER_GAME_PLAYER_1 and is sorted with the hand, and the hu[2] or hu[3] GANG tile placed at pos-1. The edit is purely mechanical, with each cast removed and nothing else touched. That includes the early break on the first matching drawn tile and the adn_cnt branching.

For testing, the most useful check pins the resulting owners and ID1 positions after each touch-kong path. I'd cover three winds plus the drawn tile, four winds already in hand, and the path with the selected card. Each should give the same PENG_OUT, PENG and GANG owner values for player offsets 0 through 3 as before the change. A unit check that asserts the concrete integer value of each ConstData member involved would catch any accidental renumbering. A full project build then confirms no cast-dependent or type-dependent use was missed.